In Health, the field that records when regeneration last ran is called `timetemp`. The name says nothing about its purpose, so the once-per-second regen logic is harder to read and maintain than it should be. It needs a descriptive name, and behaviour must not change.

Health keeps a float `timetemp`. It is set to Time.time in Start. In the update path, when Time.time exceeds `timetemp + 1`, Hpregen is added to Hp and `timetemp` resets to the current time, and then Hp is clamped to Hpmax. The field only ever means "when regeneration last fired". The name `timetemp` hides that and makes it look like throwaway scratch state. Renaming it to `lastRegenTime` makes the comparison read as what it is. A comment or a helper method would be the other options, but the name itself is the problem.

The field is private, so the rename should stay inside this class. Other project code needs no edits for it, though any serialized data keyed on the field name is probably unaffected, since the field is private and unattributed. Logic, comparison and clamp stay exactly as they are. A test should still pin down that regeneration adds Hpregen only after more than one second has passed, and that Hp never goes above Hpmax.